The GST enums use inconsistent and sometimes wrong member names. Reverse charge appears as both `RCM` and the misspelt `ReverseChangeMechanism`. Generic names like `B2B`, `Invoice`, `Exempt` and `NonGst` sit beside descriptive ones such as `ImportOfGoods`, and `ImportType.GSTR_3B` breaks the casing convention. Anyone reading reconciliation or GSTR-3B code has to guess which member means what.

Please move the domain enums to one clear, GST-accurate naming scheme and update the reconciliation service to match. Classification of sales and purchase documents must keep the same meaning, and the build must stay clean.

The reconciliation service classifies documents and supplies against several domain enums. When it reads raw portal JSON records, it falls back to `SupplyCategory.B2B` and `DocumentCategory.Invoice` if a field is missing or does not parse. When it builds a record from books, reverse-charge rows get `SupplyCategory.RCM`. The sales category mapping returns `DocumentCategory.Exempt` and `NonGst` for the matching `SalesSupplyType` values, and `Invoice` otherwise. The mismatch-suppression check and the description switch compare against the same members. Elsewhere the GSTR-3B code uses `SupplyCategory.ReverseChangeMechanism` for what is plainly the same concept. That duplication and the misspelling are the real defect: two names for one idea invite a comparison that silently misses half the cases.

I am settling on one vocabulary. Reverse charge becomes `ReverseCharge`, with `ForwardCharge` as its counterpart. `B2B` is misleading as a default supply category, because B2B is a recipient type and not a charge mechanism. A plain invoice becomes `TaxInvoice`, and the exempt and non-GST members become `ExemptSupply` and `NonGstSupply` in both `DocumentCategory` and `SalesSupplyType`. I considered keeping the old names as obsolete aliases pointing at the same values. That would leave exactly the ambiguity I want gone, so I am renaming outright and fixing every caller in the same change. The compiler then finds every remaining use for me.

The meaning of each branch stays as it is. The mapping still checks supply type before the invoice type text, so a nil-rated credit note is still `NilRated`. Suppression still fires only when exactly one side is a tax invoice and the other is a credit or debit note. The human-readable descriptions ("Exempt outward supply", "Non-GST outward supply", "Invoice") keep their text. This file also carries PdfPig usings that nothing here uses now, so I drop them. Whether the package reference is still needed elsewhere is a separate check.

The edge case that worries me is the JSON path. `Enum.TryParse` works on member names, so a stored raw record whose `SupplyCategory` is the string "RCM" or "B2B", or whose `DocumentCategory` is "Invoice", "Exempt" or "NonGst", will no longer parse. It falls to the default instead. For "Invoice" and "B2B" the fallback happens to land on the intended value. An old "RCM", "Exempt" or "NonGst" string would be misclassified. I need to look at how these enums are persisted: integer columns are unaffected if ordinals are preserved, but string-stored values or existing raw JSON would need a migration or a name-mapping step. I also need to check whether any exporter writes these names into JSON that is later read back.

Beyond this file, the GSTR-3B recommendation service and the Table 3.1 accounting rules need the same renames. That covers `ImportOfGoods` to `ImportGoods`, `ImportOfServices` probably following suit, and `ImportType.GSTR_3B` to `Gstr3B`. The new auto-import pipeline should be written against the new names from the start. Any EF value conversions, seed data, front-end enum mirrors or API contracts that serialize enum names probably need a look too.

Tests should pin down three things. First, the sales category mapping returns `ExemptSupply`, `NonGstSupply`, `NilRated`, credit/debit note and `TaxInvoice` for the corresponding inputs. Second, a books record with `IsRcm` set gets `ReverseCharge`, while one without it gets the configured default. Third, JSON records with missing category fields default to `ForwardCharge` and `TaxInvoice`, and records using the new names round-trip. A test for how legacy strings are handled would make whatever migration decision I take explicit.